The FrameMaker output code in the Catapult compiler is cluttered with casts that do nothing, or that probably no longer need to be there. Examples are casting the result of ToPathOnly() back to IUrl and casting a box to ITextApiBox just to read SourceElement. These casts make the proxy-processing loops harder to read. They also hide the real types involved, and they suggest checks that are not actually needed. I want this code cleaned up so each expression uses the value's own type directly. The output, logging and placeholder matching must behave exactly as they do today.

In the proxy passes (relationship proxies, mini-TOC proxies, list-of proxies), each loop takes a topic URL. It runs ToPathOnly() and casts the result to IUrl before looking it up in mTopic2ChapterMap. Later it reads the placeholder attribute from ((ITextApiBox)proxyBox).SourceElement, compares that value against the MifNode placeholders, and uses the first match. These casts are only safe to drop if ToPathOnly() on an IUrl already returns IUrl and the proxy box's static type already exposes SourceElement. I still need to confirm both against the declarations before I rely on them. Once that holds, the casts are just noise. The same pattern shows up in the sibling writer files: footnotes, popups, image src lookups, index terms, list values, the FM symbol output, and CurrentTopicSourceFile.SourceUrl for log entries.

The obvious alternative is to leave the casts as defensive checks. That only makes sense if some callers pass boxes whose static type lacks SourceElement. If that were the case, removing the cast would fail at compile time, not at run time, so the compiler will tell me. An explicit ITextApiBox cast can throw if the runtime object does not implement ITextApiBox. Once the static type already exposes SourceElement, that cannot happen, so no run-time check is lost. The `as` form in the list-value code behaves differently: it yields null instead of throwing. I have to be sure that box really is typed so the plain member access stays non-null-equivalent. The char/int casts around 'A'..'Z' and new string(text[i], 1) are implicit conversions, so dropping them changes no value.

Edge cases are few, because this is a type-level cleanup. One is the mini-TOC comment that says only the first placeholder with the matching xsnid is used. The foreach still does that, and I won't touch the matching logic. Another is mTopic2ChapterMap.ContainsKey(topicUrl). It depends on IUrl equality, not on the cast, so keys still match.

For verification, the main guarantee is that everything compiles without the casts. Beyond that, a regression run of a FrameMaker build with relationship, mini-TOC and list-of proxies should produce byte-identical MIF. It should also emit the same 40005/40006/40007 warnings, with the same file paths, as it does now.